Opening a file that can't be read currently throws. Opening one with a bad line wipes the loaded records and leaves a partial list. Either failure should simply report zero records and keep what was loaded before, so one bad file doesn't corrupt the working data.

Right now `Open` assigns a fresh list to `_records` before reading anything. It then calls `File.ReadAllText` with no guard, so a missing or locked file throws straight to the caller. When a `Record` constructor throws partway through, `Open` returns 0, but `_records` already holds whatever parsed before the bad line. The doc comment even admits this. So the caller sees "failure" yet the state has changed underneath it.

I'll build into a local list and wrap the read in a try that returns 0. I'll only replace `_records` when `count` is greater than zero. That makes an empty or blank-only file also keep the previous records, which matches "0 means nothing changed". I prefer this over clearing and restoring a copy, because nothing is touched until the parse has fully succeeded. If `Open` has never succeeded, `_records` may still be null, so callers that read it probably need a look. Tests should pin down three cases: a good file then a malformed file, where the old records stay intact; a missing file, which returns 0 without throwing; and an empty file, which keeps the prior records; the doc comment must also be updated to match.